The organ-offer screen and the proposed-list screen for a deceased donor have no tests. Nothing checks which patients they put forward for a donor, in what order, how many, or that the proposed list cleans up its temporary work table when the form closes. I want tests that fix these rules. Only blood-group-compatible patients with deposits should appear, and a "top N" count should limit them. The offer should refuse to save without a hospital. The proposed list should rank by its deposit score. Its own work table should be gone after exit.

The existing tests in TransplantTests already drive the reject form through Harness.Boxes and ClinicalTests.Arm, then read C_Reject back with Harness.Find. The offer form (frm_C_Offer) and the proposed-list form (frm_C_List_Jasad) have no such coverage. Both choose patients for a donor, so a regression there would quietly put forward the wrong people. I want their observable behaviour fixed: which patients they list, in what order, and what ends up stored.

Both forms show candidates in a grid that can also hold patients from other test classes, so I need a small shared helper first. Candidates takes an ESHDataGridView and joins the "کد بیمار" column values that look like this class's codes (Like "180#"), in grid order. Order matters here because ranking is the point. I rely on the existing Donors() setup for the donor and patients. As the expected lists assume, that setup has an A+ donor 1801 and patients where the A+ and AB- ones match and the B+ one does not.

For the offer, I open the form twice through the menu. The first time I set txtSN to "1" and the second time to "10", with donor 1801, and record the candidate list. I expect "1801" the first time and "1801 1802" the second. That pins both the N limit and the order by last deposit. Each time I pick the row matching the pass, add it, and set the list type. I save once without a hospital, which should raise "لطفا بیمارستان را وارد كنيد", and then save again with hospital 1801. The two warnings should be the only boxes seen. The database should hold Code_EH, Code_M and Code_HB all 1801 with Code_SL_List 1802 for the first offer, and Code_M 1802 for the second. I chose to save with the hospital missing on purpose, so the one validation check is covered without a separate test.

For the proposed list, I open the form with MDL_Form_Load and use When_Open to drive it. Refresh should rank "1802 1801" by score, which is months since each deposit times its millions. Add should move the top one, 1802, into MSH2. Add-all should bring back "1802 1801". Deleting row 0 should leave "1801". Delete-all should empty the grid. At that moment exactly one table matching frm_C_List_JasadT_% should exist. That is the form's own work table, and counting it through sys.tables is the only direct way to see it.

The "+" path opens a frm_MSH picker. That picker can also list patients from other test classes, so I filter it the same way. It should show only the matching "1801 1802", and picking 1801 should leave MSH2 as "1801". After CmdExit the work-table count must be back to 0, and no message box should appear at all. If a form leaves its table behind or shows an unexpected box, this test has to fail.

One edge case needs care: the picker's first column is read by index, not by name, so I look up 1801 with IndexOf and do not assume its position. The expected values depend on the deposit dates and amounts that Donors() sets up. If that setup lacks a deposit history where 1802 scores higher but 1801 deposited last, it probably needs extending alongside these tests.